The PIN code panel can't be driven from a host page's XAML. Its public properties cover the avatar image, the top and bottom messages, the entered PIN, the visibility flags for the cache-data and biometric buttons, the biometric button texts, the first-login flag, and the commands for the cache viewer, forgotten PIN, biometric setup and sign-in, clear and delete. The accessors depend on bindable-property registrations that this class does not declare, so none of these properties can be bound. Every one should be bindable. Values the panel writes back, such as the entered PIN, should reach the view model without setting a binding mode in XAML.

Each CLR property on PinCodeScreenView is already shaped like a bindable-property wrapper. For example, ShowCacheDataButton reads through GetValue(ShowCacheDataButtonProperty), PinText through GetValue(PinTextProperty), and each setter ends with OnPropertyChanged(). The static BindableProperty fields those accessors name are not declared in this class. That leaves the wrappers pointing at nothing, and no host can bind to AvatarImageSource, PinText, the visibility flags or the commands. The accessors themselves can stay as they are. What is missing is the registration behind each one.

I'll add one static field per wrapper, using the exact name the accessor already expects. The registered property name has to match the CLR name so that XAML bindings resolve. For the value properties I'll use BindableProperty.CreateAttached with a string name such as "PinText" or "ShowBiometricSignInButton". These could then also be set as attached properties on other elements, but the instance getters only ever read the value stored on the panel itself. For the six command properties I'll use BindableProperty.Create with nameof and mark the fields readonly, so renaming a command's CLR property renames its registration too. The string-named attached registrations lack that protection, so a rename there has to touch both places by hand. I could make everything match the nameof style the command fields use. I'm accepting the mix for now and documenting the difference in a comment.

Every registration defaults to BindingMode.TwoWay. The main driver is PinText: the panel changes the entered PIN, and the view model must see the new value without each host remembering to write Mode=TwoWay. Applying the same mode to the flags, texts and commands keeps the surface uniform. It also means anything the panel assigns to those properties flows back into the source, which the summary comment on the class should say.

The defaults need care. String properties (TopPinCodeMessage, BottomPinCodeMessage, PinText and both biometric button texts) default to an empty string rather than null, so labels start blank. Boolean flags default to false. That keeps the cache-data button, the bottom message and both biometric buttons hidden until turned on, and makes an unbound IsFirstLogin behave as a returning sign-in. AvatarImageSource defaults to default(ImageSource), and the commands default to null, so a button bound to an unset command does nothing when tapped. PinCodeBottomMessageVisible is independent of BottomPinCodeMessage: clearing the text doesn't hide the label, and setting it doesn't show it. Clear and delete are separate commands, so the host decides how each one changes PinText. I'll put these points in summary comments, since they aren't obvious from the wrappers.

Host pages that use this panel probably need a look to confirm their bindings use the CLR names and don't depend on a different default mode. The panel's own XAML probably binds its inner controls to these properties, and should be checked against the registered names. I also need to make sure nothing in the other half of the partial class already declares fields with these names, since that would clash.

A test should host the panel, bind PinText to a view-model property without specifying a mode, change PinText on the view, and assert the view model receives the new value. It should also check the unbound defaults: empty strings for the text properties, false for each flag, null for each command. Finally, it should confirm that binding a command by name and executing it reaches the view model's handler, which proves each registered name matches its wrapper.